When right-side detection is turned off, the closest-transform chooser ignores the player's touch, so nothing gets focused from a real finger. A touch near the centre also clears every focus even when the minimum distance is not required. Both should follow their settings.

Right now `rightSideTouch` is only filled inside the `detectOnRightSide` branch. With that flag off it stays at its default value, so the chooser works from a meaningless position instead of the actual finger. The fix is to fall back to `Input.GetTouch(0)` when `detectOnRightSide` is off and at least one touch exists. The early return for `detectOnRightSide && !hasRightTouch` stays as it is. The clear-all check also runs whether or not `requireMinDistanceFromRect` is set, and its comment says so on purpose. That makes the flag meaningless for this path, so I gate the check on the flag. Gating it also means `centerTrans` is not read when the distance is not required, so a chooser without a centre should no longer need one here. Any later use of `centerTrans` still needs a look.

The test should cover a touch with right-side detection on, where the nearest node is focused and the others are not. It should then switch `detectOnRightSide` and `requireMinDistanceFromRect` off, clear `centerTrans`, and touch far to the left. That left touch should probably still focus the nearest node. To do this the test has to keep a reference to the chooser component.